Random treasure containers need a way to be chosen: a bronze (tin) or gold (gift) container, with bronze turning up more often than gold. The game also needs to tell when a container is close enough to count as beside the player. Separately, callers want a container's attack reach as a whole number rather than a float.

Right now GetAttackRange returns a float. It gives ITEM2_DETECT_RADIUS when the class matches 0x41, and half of that radius otherwise. Callers that compare positions in whole units would probably rather get an int, so I am switching the return type and casting the result. The cast truncates, which changes the value only when half the radius has a fractional part. I still need to check the call sites for anything that relied on the float.

For random treasure I am adding a pair of parallel tables. The id table lists container_static_tin and then container_static_gift, and the weight table holds 3 and 1 in the same order, so the odds are three to one. The two tables must stay the same length and in matching order, and whatever does the weighted pick still needs a look. GetWid returns a flat 50 for every class for now, since no container needs its own width yet. A test should check GetAttackRange for both branches, that the two tables line up with each other, and that GetWid gives 50.